The solver needs a faster mode for hard puzzles. It should always try next the empty cell that has the fewest legal values left, so it backtracks far less. With the step-display checkbox ticked, the grid should show each value as it is tried and cleared, slowly enough to watch. Puzzles whose given numbers already conflict should be rejected at once with "No solution" rather than searched. At the end the grid is refreshed and the label reads "Solved" or "No solution".

The form already has the pieces for this: a per-cell candidate array `valdisp`, where slot 0 holds the count, a `Compatibile(v, x, y)` check, and `CercaVuotaDisp`, which probably returns the empty cell with the lowest count and false when none is left. I'll check how it treats a cell with zero candidates. Nothing fills `valdisp` and walks it recursively yet. So I'll add a step that recomputes candidates for every empty cell, and a recursive solver that runs that step, picks the cell, and tries each value marked 1. It writes the value through a small helper and writes 0 back when the branch fails.

I don't want to copy `valdisp` at every level. The recompute only touches cells where `val` is 0, and a cell is filled before the recursive call. So deeper calls never overwrite the current cell's candidate row, and the loop still reads correct flags after each failed branch. A dead end needs no special case: a cell with no candidates never enters the loop, so the call returns false. The write helper also refreshes the cell in black and sleeps 50 ms when `checkBox1` is ticked, which keeps the animation out of the search code.

Before searching, a start method checks each given with `Compatibile` and reports "No solution" on a conflict. That only works if `Compatibile` ignores the cell it is asked about, and I need to confirm that. After the search it calls `RefreshVals` and sets `label1`. The click handler will probably need to launch this on its worker thread. Tests should cover: conflicting givens fail fast, a solvable grid is solved, and an unsolvable grid ends with its empty cells back to 0.